The Stock > Summery menu opens the older stock summary report rather than the current one. The login prompt launched from the main form also shows the wrong login screen. Both should open the intended forms so users reach the right report and sign-in dialog.

Right now summeryToolStripMenuItem_Click creates lib_reports.frm_stocksummery and shows it modally. The login branch further up creates frm_login3 inside a try with an empty catch, so any failure there is silently swallowed. The fix is to point each place at its replacement: frm_stocksummery2 for the summary and frm_login2 for the login. Both keep ShowDialog, so modal behaviour does not change. I also want a private int loop field, starting at 1, near the one-shot timer handler. I need to check where it will be read, because that handler must stay one-shot.

Before building, I still need to confirm that frm_stocksummery2 and frm_login2 exist and take no constructor arguments. The report library is gaining many form classes, so its references probably need a look too. Because errors in the login branch are swallowed, a test should check that the login dialog really appears. It should also check that the menu item opens the new summary form.